The test file ends with a leftover scratch test named Debugging. It writes to hard-coded paths under /tmp, returns early, and leaves dead code after the return. It asserts nothing, and it never tests milestone 12, where the salesperson handles a client's quote request. We want real tests for that step. One should show the salesperson working through the quoting checklist and completing the request. Another should show the salesperson asking the client for more information. Each test must start from a clean sign-in state, so that running the tests together does not let one leak a session into the next.

Right now the helpers cover the early flow. Admin registers and onboards a company admin through the console. NewProject drives project creation. Client invites a client who accepts. The earlier tests go as far as the client requesting a quote, and RequestQuote probably wraps that. After those tests there is only Debugging. It runs ad-hoc console commands, dumps firestore.json from FIREBASE_DATA to /tmp/j4/out.txt, and returns before a block that pokes WebViewManager's private _initialized field through reflection. None of it is a test, and it depends on a directory that may not exist on another machine. I will delete it and put tests with real assertions in its place.

The missing piece is the salesperson side after the request. The session on the state machine at that point belongs to the client, because Client signs in with a custom token. So I need a way to switch users. I will write a SignIn helper that starts a fresh mobile state machine and goes through homeState_Button_Login, the password link, and the email and password fields. The password is secret123, the same one Admin registers with. On top of that sits SalespersonOpensProject. It calls client.AuthManager.SignOut(), signs the salesperson back in, opens the Projects tab, filters to active projects, and clicks into the project through buttonMain. I filter to active projects so the target project is the one that shows. I assume buttonMain resolves to the first project entry, which is probably fine because each test's salesperson has only one project, but it is worth a check.

Shared state is the catch. FirebaseAuth.DefaultInstance is a process-wide singleton, so a user signed in by an earlier test can still be signed in when Admin starts. That can send registration down the wrong path. I will add a SignOut on the default instance at the top of Admin. Doing it once there protects every test that starts through Admin, which is cleaner than adding cleanup to each test. Each test also uses its own email addresses (m12-, m12b-) so their documents never collide in the emulator data.

The first test checks the checklist path. The action label should read "Start quoting process". Ticking UploadDocument and pressing its button should land in projectFilesState and set ProjectRequest_IsDocumentUploaded on the PROJECT doc. Going Back should return to salespersonProcessQuotingState with the toggle still on, which shows the checklist state survives the round trip. Completing the request through the confirmation popup should set Status to "Complete" and mark the project's ACTIVITY as IsCompleted. It should also return to the overview with the ActionPanel hidden.

The second test covers the other branch. RequestMoreInformation with the text "Which colour?" should print the success message "You've successfully requested additional information!". It should set SubStatus to "AdditionalInfoRequested" and complete the activity. A MESSAGE doc with that text should exist and carry the project's id. That ties the message to the right project and not just to any conversation.

Doc(collection, field, value) does the Firestore lookups, so the assertions check persisted data and not only UI state. I will re-read the project doc after completing, so I do not rely on a stale snapshot. No production code needs to change for this, as far as I can tell. If a step fails, that points to a bug in the flow, not in the test.